The label manager can now place a label at a shifted position and mark it as needing a handle back to its anchor. The GDI labeling class gives it no way to use that result. It cannot report a label's text box relative to the label point, so the manager has nothing to build the overlap ring from. It also cannot draw a text into a box that was already placed, or draw the handle wedge from the original anchor to that box. Placement and drawing need to be split, so labels can be arranged first and then painted where they were put.

Today the labeling class measures text with MeasureString and works out the offset with DetermineOffset against the Alignment. It has a private drawHandle(Graphics, RectangleF) that draws a wedge from the origin to the middle of the box, and a drawText helper. Placing and painting are not exposed separately. The manager's new tryAddLabel keeps a size, an offset and a handle flag per PlacedLabel, so it needs three things from here. It needs the bounds up front. It needs a draw call that takes the stored size and offset instead of measuring again. It needs a handle call that takes the original anchor.

I add GetBounds, which returns a RectangleF at DetermineOffset(size, Alignment) with the measured size. The manager probably turns that into its ring. The public drawString takes the label point, offset and size. It skips the Empty instance and empty text, optionally draws the handle first so the box paints over it, then fills and outlines the box unless withoutBox, deflating by boxMargin before drawText. The public drawHandle builds the box relative to the anchor. It translates the Graphics to the anchor inside a Save/Restore pair and reuses the private wedge, so the existing geometry that assumes an origin still works. It returns early when BoxHandleBrush is null, when the text is empty, or when the box contains the anchor, because a wedge from inside the box would be hidden or degenerate.

Tests should check the following. GetBounds matches MeasureString's size at the alignment offset. No handle is drawn when the box covers the anchor or when BoxHandleBrush is null. The graphics transform is restored after drawHandle. withoutBox suppresses the fill and the outline. The renderer's draw pass still needs a look to call these in order with the stored PlacedLabel values.